The summary comment on ResultTranslatorCLT has one overlong line where "A value" was tacked onto the end of a sentence, so the wrapping is ragged. Re-wrap the paragraph so its lines have even lengths and the doc comment reads cleanly in the source. The wording should stay exactly as it is.

The XML summary on ResultTranslatorCLT describes the trunk: it holds the engine under RESULT_ENGINE, lists the translators, and explains how "ResultCurrentValue..." and "StatisticValue..." keys are translated. The second line includes "and intensity translators", and that pushes it past the width of the lines around it. "A value" dangles at its end, and the lines after it are broken to fit around it. Nothing about the behaviour is wrong. Only the layout is.

I will re-flow the text from "names." through "translator, other results as they are" so each line breaks at roughly the same width as the surrounding comment, and I will keep every word and the see cref to ResultTranslatorInterfaces as they are. Nothing else depends on line breaks inside a summary, so there is nothing else to update and nothing to test beyond the file still compiling.